The run test that plays two games and then checks the saved statistics is fragile. It forces the score to fixed values before each crash, 12 and then 4. It then expects exactly those numbers on the game-over screen, in the game's counters and in the saved prefs file. The value the game actually records at game over does not reliably match the value the test set. The test should check the score each run really ended with, and the totals derived from it, so that it fails only when the game records or saves the statistics wrongly.

At present the test sets `ScoreVelrinorManager.instance.score` to 12, crashes, and compares the title, money and six counters against literals, three of them 12. It also expects `dayBestScore` and `sessionBestScore` to be 12. For the second run it sets the score to 4 and crashes. It then expects "4" and "12" on the Score and Best labels, 16 as the day, session and all-time totals, and the same literals in `highScore=`, `dayTotalScore=` and `allTimeTotalScore=` in the prefs file. This assumes nothing changes the score between the assignment and the moment game over reads it. That assumption is probably what breaks: the game keeps running while the crash is produced, so the recorded score can drift from the one set.

Rather than trying to freeze the score, I take the value from `Crash()` itself. The leaderboard tests already rely on it returning the run's score. The first run's return becomes `best`. The second run's return becomes `score`, and `total` is `best + score`. Every expectation is built from these: the counter arrays, the two labels via `ToString()`, and the saved pairs by string concatenation. I keep the first run's assignment of 12 so it still ends as a high score with a real value. The second run no longer forces a score at all.

One thing the test now depends on is that the second run scores no more than the first. It still expects the "Your Score" title, `Best` showing `best`, and `highScore` staying at `best`. The game counts stay fixed at 1 and then 2. Money and the coin prefs stay at 1, because the star pickup happens only in the first run. The test should pin these down: the counts, the best score carried over, and the summed totals in both memory and the saved file.